The meld display code calls its helpers and overrides its base-class hooks through methods that all carry a "Prog_" prefix: getting a mahjong prefab, getting a tile material, setting up a meld, flipping hidden tiles, collecting matching tiles and setting up shadows. The prefix is unclear and makes these names read differently from the rest of the code. The names should lose the prefix everywhere, in the manager singletons, the shared meld base class and every meld variant, with comments updated to match. Behaviour must stay exactly the same and the project must still compile.

This meld class picks a prefab by type through RALREVANModelManager.Instance.Prog_GetMahjong, with "angang", "gang", "anzagang", "zagang", "peng" or "za" as the name. It then calls Prog_Init to paint and rotate the children of _go, and only after that looks up the Animation component and the "effect" child. Prog_Init gets every face and back from RALREVANGameManage.Instance.Prog_GetNormalMaterial, using either a card code or a fixed name such as "bg_zaright", "bg_zaleft", "bg_info_r" or "bg_info_l", and ends with Prog_InitShadow. Prog_PlayFlopEffect and Prog_GetCard override virtual methods of the base class. None of this logic is wrong. The only problem is the unclear "Prog_" prefix, which makes these names stand apart from the rest of the code.

I can't do the rename one file at a time. Prog_Init, Prog_PlayFlopEffect and Prog_GetCard are overrides, so once the base class declares Init, PlayFlopEffect and GetCard, every override has to match or the build fails, because an override with no base method to match will not compile. The same goes for the manager calls: GetMahjong and GetNormalMaterial have to exist on RALREVANModelManager and RALREVANGameManage before any caller can switch to them. So the base class, both managers, this class and the other meld variants all change together. The other variants include the one that uses "angang-1" and "gang-1" prefabs and the kou variant that goes through the BririBex namespace. InitShadow presumably lives in the base class as well.

The code does suggest another route: keep the prefixed methods and add unprefixed forwarders, or the other way round, so callers can move over slowly. I'm not taking it. It doubles the surface of the managers and the base class. It leaves two names for each virtual, which makes it easy to override the wrong one. And the callers are few enough to update in one pass.

The edge cases are mostly about text, not behaviour. Comments refer to the old names, such as "already sees it face up from Prog_Init" here and "differ only in how Prog_Init and Prog_GetCard handle it" in a sibling, so those need rewording too. String arguments must not change: prefab names and material names like "bg_zaleft" are data, not method names. The Debug.Log text "PlayFlopEffect---ShowCardType.BIAN" already has no prefix. The order of calls also has to stay the same: Init runs before the Animation and "effect" lookups, and InitShadow runs last, after all the tile rotations are final. I also need to check whether anything calls these methods by string, for example through SendMessage, Invoke or reflection, because the compiler won't catch those calls.

I'll search the whole project for "Prog_GetMahjong", "Prog_GetNormalMaterial", "Prog_Init", "Prog_InitShadow", "Prog_PlayFlopEffect" and "Prog_GetCard" to find every declaration and call. Any match that remains after the edit is either a missed call or one of the string-based calls above.

For verification, the first check is a clean build with no remaining prefixed references. Beyond that, a test should build each meld type for each seat and confirm three things. Each type still instantiates the same prefab name. The local seat still sees its hidden tiles face up, while other seats see side-specific backs. PlayFlopEffect still reveals the same tiles as before, for example only the second tile of a BIAN meld for non-local seats. A GetCard check should confirm that BIAN melds still add nothing to sameDowncards, and that duplicate codes still add several tiles.